The payroll data-access files have piled up `using` directives that nothing references any more, pointing at namespaces such as payroll arrears, pay DTOs, system settings, configuration and global resources. The clutter hides what each file really depends on and ties the files to namespaces they don't use. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file's header imports a long list of namespaces from framework and payroll code, including GenericClass.Interface, SysDataAccess, SysDataValidation, Configuration, ControlManager.AppException, GlobalResources, PayrollDAL.Administration, PayArrears, DAOFactory, QueryCriteria.Criteria, the CustomDAO interface and NHibernateDAO namespaces, DTO.Pay and Preference.SystemSettings. As far as I can tell the body draws only on GenericClass, Nhibernate, CommonFunction, the error-handling namespaces, the Criteria and Login DTOs and PayProcess. So I keep those and drop the rest. I'm doing it by hand instead of relying on a blanket IDE cleanup, because the same sweep runs across several sibling DAL files and I want each removal checked.

The main risk is an extension method or a type whose name is ambiguous and only resolves through one of the imports I'm dropping. The compiler will flag a missing type, and if two imported namespaces offer the same type name it already reports the ambiguity as an error, so dropping one cannot quietly change which one binds. The project build is the real test here, since this cleanup shouldn't change runtime behaviour. Afterwards I'll still need to check that nothing in this file needed ControlManager for its exception types.